In the font content reader, the list that collects each texture's name is called `regionPath`. It actually holds the texture names read from the asset, so the name misleads anyone reading the loader. Rename it so it says what it holds, with no change in behaviour.

The reader reads a texture count. It then loops that many times. Each pass reads a texture name, loads the `Texture2D` through the reader's ContentManager using a path relative to the font asset, and appends the raw name to a list called `regionPath`. That name suggests a path to a sprite region, but the entries are the unresolved texture names, and the list stands beside a list of textures. I'm renaming it `textureNames` to match `textureName` and `textures`. This follows the same cleanup elsewhere, where a generic `list` becomes `frames` and `animationTimer` becomes `timer`.

This is a pure local rename. The list's capacity, the order of the appends and the loading path all stay the same. I need to update the only later use of the variable in the method, the append inside the loop, so nothing still refers to the old name. The compiler will catch any I miss. No new test is needed beyond the font loading still working.